When the hero list is rebuilt in HeroUI, hero items that were previously deactivated are never reused. Instead, a new item is instantiated from the prefab each time. Objects pile up and memory use grows. Hidden hero items should be brought back into use before any new item is created.

While building the hero grid, the loop first tries one existing source of items. That branch ends by reparenting the item to the grid. If it finds nothing, it calls NGUITools.AddChild with heroItemPrefab. Items parked in inActiveHeroItemList are never pulled back in that fallback path, so the inactive pool only grows and fresh GameObjects keep being instantiated. The fix is another branch that runs before instantiation. It takes the last entry of inActiveHeroItemList, removes it, reactivates it with SetActive(true), reparents it to the grid's transform, and adds it to heroItemList. I take from the end so that RemoveAt does not shift the rest of the list.

The existing branches stay the same. The new branch only fires when the first source is empty and the inactive pool is not. A reused item carries its old state, so I still need to check that whatever code sets up a new item after this branch also runs for reused ones. A test should deactivate some items, rebuild the list, and confirm that no new objects are instantiated while the pool still has entries. It should also confirm that the reused items show up as active children of the grid.